Several method names in the app's arrival-data and report code are misspelled. Examples are "Oline" where "Online" is meant, and "Completd" where "Completed" is meant. This makes the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly as it is.

In this file, the protected method SetDatiArrivoOline takes the agenda id, date, coordinates and an optional onCompleted callback, and it builds an AgendaDAL to push the data. Both branches of the overwrite-confirmation flow call it: the dialog's confirm handler and the direct else path. Another class has its own bool-returning SetDatiArrivoOline with the same typo. A report activity also has OnGetReportDataSetCompletd, OnGenerateRctReportCompletd and OnSaveReportFileCompletd. These are pure naming mistakes with no behavioural cause.

I'll rename each method and every call site together, and leave signatures and bodies untouched. A simple rename is better than adding correctly named wrappers, because wrappers would keep the bad names alive. These methods are protected, so I still need to look for subclasses that override or call them under the old names. Otherwise the build breaks. No new test is needed beyond a clean build and the existing arrival and report flows working as before.